The test web root holds only the shipped App_Config and App_Data copied from Website/. It has none of the old Brightcove and Ooyala video content that the migration commands work on, so there is nothing to migrate and those commands cannot be tested. The tests need that test content added to the copied web root, while the shipped files stay unchanged.

Today WebRoot.Use copies App_Config and App_Data from the assembled Website/ folder into a fresh temp directory. It points SITECORE_WEBROOT at that directory and runs the initialize pipeline once. The master database therefore holds only shipped items. The migration tests need pages with old player iframes, links and renderings, plus the old video, playlist and player items they point to. That content lives under tests/Data/DATABASE/, so it has to end up where the item store reads from.

I will copy tests/Data into App_Data/items of the temp copy, after the shipped folders and before initialize runs. That way the test items sit beside the shipped ones. Putting them under Website/ would change what ships. Because every run starts from a new temp copy, migrations that rewrite items cannot leak into later runs. One thing still needs a look: the folder layout under tests/Data has to match what the item store expects beneath items, and no test file should overwrite a shipped file of the same name. The migration tests should check that test pages load by their fixed IDs and that shipped content still resolves.